In the Conciliación form's row-enter handler, the module column is referred to by a name whose casing differs from how the column is named elsewhere. References should match the column's declared name exactly, so that searching for or renaming the column finds every use.

DGVResC_RowEnter looks up the module cell as "DGVResCmodulo", with a lowercase m. It uses that cell to decide whether _Tlb_Info is enabled, taking Liberado when the cell is non-empty and False otherwise. The Caja form's handler for the same grid makes the same correction to "DGVResCModulo", so that is probably the column's declared name. DataGridView name lookup is probably case-insensitive, so today's behaviour may already work. The risk is that a case-sensitive search or rename of the column silently misses this spot, and that the mismatch hides real naming errors.

I only fix the string literal and leave the logic alone. I am not adding a constant, to keep the change small and in line with the companion edits. The other grids' column names still need a check against their designer declarations, which other forms are also getting. A test should enter a row with a non-empty module and check that _Tlb_Info follows Liberado. Entering a row with an empty module should disable it.